The test fixtures each carry their own copies of the same plumbing: the SQL Server port and connection string, dropping and recreating a scratch database, wiring up the program's shared connection, a timer that closes modal dialogs while an action runs, and reflection helpers that raise a form's Load or a button's Click when Mono creates no window. The copies have already drifted, for example in timer intervals and in which program settings they fill in. I want one shared set of these helpers that every fixture uses. The schedule-form tests should keep behaving and asserting as they do now.

Right now this fixture is self-contained. It reads the port from SQL_PORT, with 14330 as the fallback, and builds its own connection string. Its own Exec opens a fresh connection for each statement. FreshDatabase drops the database, ignoring a SqlException if it isn't there, then creates it and runs the program's "GalreRen XBRL 2012.sql" script against it. After that it sets strRegConnectionString and opens cnDraleTix. CloseDialogs starts a 200 ms timer that closes every visible modal form and counts them. Open and Click call the protected OnLoad and OnClick through reflection, because the hidden main window means Mono never creates handles for child forms.

StartupChainTests, SharedFormsTests and DirectorsReportTests each repeat parts of this. One has the port string, two have a dialog-answering timer, and one has the Load-raising Open. A new module shared by the fixtures will hold ConnStr, Port, OpenFreshDatabase, Exec, Click, Open and AnswerDialogs, and each fixture will call into it. In this file that means deleting the private helpers and the SqlClient import. FreshDatabase becomes a single OpenFreshDatabase call with the schema script text, followed by the company, year and report settings, which stay here. The comment about hidden windows moves onto SaveAndReopen so the reason for the reflection calls is still stated where they are used.

I'm choosing a shared module over a base test class. The fixtures differ in shape: StartupChainTests needs the port, the connection string and the dialog-answering timer, and DirectorsReportTests needs only Open. A base class would force one setup onto all of them. A Friend module keeps the calls explicit, and the name at each call site shows where the helper lives.

There are some behaviour differences to check. The shared setup does more than the old one. It fills dsApplicationSetting, creating it first if needed, and sets strSqlConnection the way frmMainForm_Load does. That should only bring the program's state closer to a real run. The schema script will also run over the program's own open connection rather than a separate one, so I'll confirm the script still succeeds as one batch through ExecuteScalar; the old code sent it as one ExecuteNonQuery too. The DROP still swallows a SqlException when the database is missing.

The dialog count needs the most care. CloseDialogs returned how many modal forms it closed. AnswerDialogs returns a list of what it saw: a message box's text, or another window's type name. With the default empty answer, a message box with no matching button is simply closed. So the list's Count should equal the old count, and the "one message: saved" assertion can stay at EqualTo(1). In SaveAndReopen, Open and Click become TestSupport.Open and TestSupport.Click. Their reflection calls and their IsHandleCreated guard are the same as before.

The existing tests are what pin this down. SaveAndReopen must still see exactly one modal message when Save is clicked, and the reopened form must still load the saved value. If the new settings rows or the shared connection changed what the forms read, these tests would show it. After the move, I'll make sure no fixture still defines its own Port, ConnStr or timer loop.